Every generated service client, including GameService, AccountServicePublic, MatchmakingService, ProfileServicePublic and ProfileService, carries its own copy of the same call-framing code. Each copy holds the two protocols, writes the call message, starts and ends the flush, and reads the reply, turning an exception message into a TApplicationException. Because the copies are identical, any fix or behaviour change has to be made in every one of them, and they can drift apart. The clients should share a single implementation of this framing. Their public Begin_X/End_X API and constructors should stay as they are.

Each Client class today stores iprot_ and oprot_ and has two private helpers. Send writes a Call message with seqid 0, writes the args, ends the message and returns the transport's BeginFlush result. Receive calls EndFlush, reads the message header, throws a TApplicationException if the type is Exception, and otherwise reads into the result struct. It never checks the reply's name or seqid. The Send and Receive bodies are byte-for-byte the same in every service file, so this logic belongs in one place.

I'll move the protocol fields and both helpers into a shared base class, ServiceClient, and have each Client derive from it. Each constructor keeps its (iprot, oprot) signature and just chains to base. The Begin_X/End_X methods keep calling Send and Receive by name, so the base must expose them as protected rather than private. I'll keep the behaviour identical: seqid 0, no name or seqid validation, and the same exception path. That way the refactor changes structure only and no behaviour. Each client's doc comment gets shorter and points to the base for the framing details. In ProfileService the System.Collections.Generic using is probably left unused after this and can go. The files I'm not editing directly still need a check that nothing else reaches into iprot_ or oprot_.

A test should exercise one call per client over an in-memory transport pair. It should check that the written bytes match the old framing, that a normal reply fills the result, and that an Exception-type reply throws a TApplicationException and still consumes the message end.